The experiment form's sample panel cannot be opened under the new test host. No Guardian (user/permission service) is present there, so reading the current user's file-path setting fails. The form should open with or without a Guardian, so the sample pane can be tested headlessly.

In the constructor, after the token button is wired, the code reads MainApp.App.Guardian.CurrentUser. It checks whether the user has SetFilePathInExperimentFormSettingGuid and, if not, disables flowLayoutPanel1 and flowLayoutPanel2. When the form is built inside a test host that never sets up a Guardian, that dereference throws and the form cannot be built at all. I'll guard the check so it only runs when Guardian is non-null. With no Guardian, the panels stay at whatever their designer state is, probably enabled. A real application with a Guardian behaves exactly as before.

While here, I'll tidy the usings. The namespace-style import of CalroVex.Utils.MainApp becomes a static import. I'll drop the Colors and Attributes namespaces, but I still need to confirm nothing in the file uses them. A test should open the experiment form with no Guardian and confirm it doesn't throw and that the sample pane round-trips procedure fields.